Several test classes each carry their own copy of a helper that reads the newest popup message text off the main game canvas. Some are private, some are internal, and one test class borrows another's copy. The copies also behave differently when no message exists. I want one shared way to read the latest popup message from any test class. That way the copies can't drift apart, and tests stop depending on each other.

Right now QuestTests and TavernTests each have a private Message() that walks the children of MainGameCanvas and keeps the text of the last child named "PopupMessage(Clone)". It returns null if there is none. HeroTests and BuildingTests each have an internal LastMessage() that does the same lookup with Cast<Transform>().Last(...). InventoryTests reaches into HeroTests.LastMessage(), which ties two unrelated test classes together. Every test class already derives from the abstract Game base, so that is the natural home. I'll add a protected static LastMessage() there using the Last(...) form, and add the System.Linq and UnityEngine.UI imports it needs. Then I'll delete the four copies and point every call site at the shared one.

One behavioural difference matters. The old Message() returned null when no popup existed, while Last(...) throws. Every current caller asserts on a specific message, so throwing just fails those tests with a different error, which seems acceptable. Still, I should check that no caller relies on getting null back. The base class file needs its own using directives, since the copies were compiled with whatever imports their own files had. No new test is needed. The existing Quest, Tavern, Inventory, Hero and Building assertions on exact message text already exercise the shared helper.